When control of an aircraft changes hands, whether a takeover starts or ends or the aircraft starts following a shared cockpit, stale motion state survives the handover. After a takeover ends, sharing the cockpit later can snap the aircraft back to where the takeover left it. The next update should be applied cleanly from the current position.

The method with the unclear name ñøãâæîöáæðè runs at every handover. It takes the simulator's last reported state, aircraft.ÿòòãåôôÿîô, builds the extended state from it, and calls InitControl for each control so that only real changes get sent afterwards. It seeds controls but does nothing about the aircraft's motion history. Any earlier target that smoothing was heading toward survives the handover. When a later update arrives, for instance once a shared cockpit is followed, the aircraft can be interpolated back toward the position the takeover left.

I'll call ResetObject on the aircraft at the start of this method. That way every handover path drops the old target, and the next update is applied whole instead of being smoothed toward. I'm putting the reset in this one shared method rather than at each caller so that none of the three transitions can miss it. I'll also update the summary comment to match. For the test, I'll extend the takeover test: after the takeover ends, set sharedNode1 to 7 and assert that the user's latitude does not return near the shared latitude. Then set sharedNode1 back to 0 and delete the object.